The distribution-point and photo-label code in this view model has confusing local and parameter names. One list variable is literally called `var` and is then looped over with `foreach (var item in var)`. A list of photo labels is named as if it held photo actions. A second query string is just `query1`. Parameters such as `PBTosave` and `PbDevice` use PascalCase or odd casing. Please rename these to clear, conventional camelCase names that say what they hold, so the methods are easier to read and review. Runtime behaviour must not change at all.

Right now the code works, but several names get in the way of reading it. In the method that clears the task's photo labels, the list returned from `_iLibellePhotoRepository.ExecuteQuery` is called `PhotoActionList`, even though it holds `LibellePhotoModel` rows from `libelle_photo`. A little further on, the distribution points read from `_iActionPbDeviceRepository` go into a local named `var`. That compiles, because `var` is only a contextual keyword, but `foreach (var item in var)` is hard to parse at a glance. The second query in that scope is `query1`. In the picker-loading code, the concatenation of `pblist` and `pbdevicelist` is `Total`. The private methods `AcceptedPB` and `RemovePB` take PascalCase parameters, `PBTosave` and `PbDevice`, and the lambda that builds `RemovePBCommand` repeats `PbDevice`.

None of this is a bug. The cost is readability: names that look like types or keywords, or that describe the wrong thing, slow down anyone changing this flow. I'm going to rename to camelCase names that describe the contents. The photo-label list becomes `libellePhotoList` and the device list becomes `pbDevices`. The second label query becomes `queryLibelle`, which fits better than a numbered suffix and still can't collide with the `query` already declared in that scope. The concatenation becomes `allPbs`, and the parameters become `pbToSave` and `pbDevice`.

I'm keeping this to renames only. I could also tidy the surrounding logic while I'm here, but mixing that in would make a pure-naming change harder to verify. The point is that someone can confirm from the names alone that nothing behaves differently. The French comment on the photo-label query and the English doc comments stay as they are. The SQL text, the `Statut` and `Date_declaration` assignments, and the duplicate check `ListPbs.Contains(...)` are untouched apart from the identifier they reference.

The risk is small, but there are a few places to check. Renaming parameters on private methods only matters if some caller passes a named argument like `PBTosave:`. I need to look at every call site of `AcceptedPB` and `RemovePB` in the file before I rename. I also need to make sure each rename catches every use inside its scope. In `AcceptedPB` the parameter appears in the empty check, the `Contains` check, `ListPbs.Add`, the `ID_PB` initializer and the `SelectedTypePB` assignment. Missing one of those would either fail to compile or, worse, bind to a different symbol with the same spelling.

A shadowing check matters too. `pbDevice` and `pbDevices` must not clash with any existing field or property, and `allPbs` must not hide a member. The `if (Total is null)` check carries over unchanged as `allPbs is null`. Whether that condition can ever be true is a separate question from this rename, and it probably deserves its own look.

For testing, the main guarantee is that the project compiles, with no new warnings about unused or shadowed variables. Beyond that, the behaviour worth exercising stays the same. Adding a new distribution point should insert it with `Statut` 0 and select it. Adding a duplicate should be refused and logged. Removing a point should drop it from `ListPbs` and from the repository and clear `SelectedTypePB`. Validating should mark the task's device distribution points with the current date and status 1, and should clear and reread the photo labels. Existing tests or a manual pass over these flows should produce the same results as before.